The default file-name pattern "Reel {date} {time}" is typed out in several places: the settings page preview, the settings page save path, and the code that builds new file names. The hotkey capture also spells out the RegisterHotKey modifier bits as bare 1, 2, 4 and 8. If any of these copies drifts, the preview stops matching what is saved, or the saved default stops matching what files are named. Each default and each modifier bit should be defined once and used everywhere, so the preview, the saved setting and real file names always agree.

On the settings page, Example() builds a preview from _pattern.Text and falls back to the literal "Reel {date} {time}" when the trimmed text is empty. CommitPattern() makes the same check and saves that same literal. The file-naming path in Paths also falls back to it when s.Pattern is null or whitespace. The comment in Example even promises that the empty preview "previews the same default that CommitPattern saves", but nothing enforces that promise beyond the strings happening to match.

The hotkey handler builds mods from Keyboard.Modifiers with the numbers 2, 1, 4 and 8 for Ctrl, Alt, Shift and Win. It then rejects mods == 0 and mods == 4 when the key is not a function key. The comment explains the bit layout, but the values themselves are just numbers. Whatever turns mods back into a registered hotkey or a label probably depends on the same values, and that code still needs a look.

I want to put the default pattern and the four modifier flags on Settings as shared constants: Settings.DefaultPattern, Settings.ModAlt, ModCtrl, ModShift and ModWin. Settings already owns Pattern and the hotkey fields, so the defaults belong with them. Another option is to give the Pattern property an initializer and read it from a fresh Settings instance, but that doesn't help the fallbacks. Each of them deals with a blank or whitespace value at the point of use, and they need the constant itself. The same cleanup is happening elsewhere, with 48000 becoming Mf.AudioRate and ".recording.mp4" becoming Paths.PartSuffix, and this follows that pattern. The values must stay exactly the same: Alt 1, Ctrl 2, Shift 4, Win 8. Ctrl+Shift still comes to 6, and Shift on its own still matches the Shift-only rejection.

Behaviour should not change. A test should check three things. First, an empty or whitespace pattern gives the same preview stem, the same saved value and the same file name from Paths.NewFile. Second, the flag values match the RegisterHotKey constants. Third, Shift plus a letter and a bare letter are still rejected, while a function key on its own is still accepted.